The rule for which team is batting and which is fielding is written out again and again. The simulation class has its own private copies. The gameplay manager has a second pair, one of them under a different name. The HUD computes it inline. If one copy ever changes and the others don't, the game will quietly disagree with itself about who is at bat. I want a single place on the game data that answers "who bats, who fields", with every caller using it. Gameplay should stay exactly as it is today.

Today BaseballSim has two private static helpers, BattingTeam(game) and FieldingTeam(game). Both check whether Scoreboard.InningHalf is EInningHalf.Top. In the top half the visitors bat and the home team fields; for any other half it is the reverse. These helpers feed hit chance, steal chance, strikeout rate, pitcher fatigue, balk checks, pinch hitter and runner eligibility, the upgrade prompts and IsUserTeamBattingWithChoices. GameplayManager repeats the same test in its own BattingTeam() and FieldingTeamNext(). HUDController's ShowStartOfInningPopup writes the ternary out inline. So one rule of the game lives in at least three classes.

The question being answered depends only on the game itself. So I'll put it on GameData as two read-only properties, BattingTeam and FieldingTeam, next to the existing team accessors there. Every site then reads game.BattingTeam or game.FieldingTeam, or AppManager.Instance.ActiveGame.FieldingTeam where no local game variable exists. I could instead make BaseballSim's helpers public and have the other classes call into the simulation. But the HUD and the gameplay manager would then depend on the sim for a plain fact about the game, and the static helpers would still take the game as a parameter. A property on the data type is the more natural home.

FieldingTeamNext is the one that needs care. Its name and comment suggest it is meant for a half inning that hasn't started yet, which hints at different logic. Reading it, the test is identical to the fielding rule: Top gives the home team, anything else gives the visitors. Its callers are ChangePitcher and the pitcher-status check after the bases are cleared. Both read the current InningHalf as it stands at that moment. Replacing it with FieldingTeam therefore changes nothing, as long as the scoreboard has already moved to the new half when those run, just as it had to for FieldingTeamNext. I'll remove it along with GameplayManager's private BattingTeam().

Some callers modify the team they get back: CreditTeamPitcherWithInningPitchedForFatigueComputation increments CurrentPitcherInningsPitched, and ChangePitcher sets Pitcher and appends to the used and box-score lists. These keep working only if the getter returns the stored team object rather than a copy. The old helpers returned game.VisitingTeam or game.HomeTeam directly, and the new property does the same, so those changes still land on the game's teams. I'll double-check that TeamData is a reference type so that stays true.

Once the helpers are gone, anything still calling them won't compile, so the compiler will find what I miss in these files. Other scripts may carry their own inline InningHalf ternaries for the same purpose. Those would still compile, so I'll search for EInningHalf.Top comparisons across the project and convert any that mean batting or fielding team. The comment describing the rule should go with the rule onto the new property.

A test should build a GameData with distinct home and visiting teams and check both sides of the rule. In the top half, BattingTeam must be the visitors and FieldingTeam the home team. In any non-Top half, the two must swap. It should also confirm the returned objects are the same instances as HomeTeam and VisitingTeam, so mutations like the innings-pitched counter persist. A check that ChangePitcher at a half-inning change updates the same team as before would cover the FieldingTeamNext replacement.